The texture settings object on our controls can push a picture-texture path to its owner control, but it cannot read that path back. Code that needs the owner's current texture file has to trust the copy held in the settings object, which may have drifted from what the control reports. We want a way to ask the owning control for its picture texture, for each kind of owner the settings object supports. We also want the texture colour conversion and the Filepath file-picker editor to use the names the rest of the library now uses, so the project builds consistently.

Today the texture settings class fills a TEXTURE_DESC and sends it to the engine through Module.abmSetTextureDesc. It converts m_colorToMix with Module.az, in both the bulk write and the colour setter. The push to the owner goes through ApplyPictureTextureToOwner, which picks the owner's concrete type from the style code m_nOwnerStyle. There is no matching read. The only path the class can report is m_strTextureFile, and the owner control's own PictureTexture property is never consulted.

I'll add a read that mirrors that switch. Styles 0 to 9 map to the push button, check box, radio button, group box, picture box, the two standard check/radio variants, the progress bar and the split button. Style 7 is shared by label and panel, so there I test with "is" for each type. I'm reusing the style-code dispatch instead of reflecting over the owner for a PictureTexture property. It keeps the two directions symmetric, and a new owner type then has to be added in both places. When style 7 holds neither a label nor a panel, or the style code is not one of 0 to 9, the method falls back to m_strTextureFile. For the other style codes it casts m_pOwner directly. A null owner there would fail on the property access rather than reach the fallback, so the doc comment's promise about "without an owner" still needs a look.

The colour conversion helper is now Module.colorref. The new SurfaceColor class already calls it for its COLORREF fields, so both TEXTURE_DESC writes here switch to that name. The Filepath property's Editor attribute names FileNameEditorMms. The designer file now defines the file picker as FileNameEditorRenvatec, a FileNameEditor subclass, so the attribute must point there or the property grid loses its browse button. I should also check other callers of the old helper and editor names across the project.

A test should build each owner type with its style code, set a texture path through the control, and confirm the read returns the control's value rather than a stale stored one. For style 7 it should cover both label and panel. It should also check that an unmatched owner under style 7, and an unknown style code, give back the stored path. A colour round trip through the texture setters would confirm the renamed conversion still yields the expected COLORREF.